The local names in the missile warning sign's positioning code are misleading. `playerPosScreenPos` actually holds a viewport coordinate, and `missilePos2` holds the sign's position, not a missile's. They should read accurately and match the missile manager's naming, so the two related spots stay easy to follow. Behaviour must not change.

In `TG_MissileSign`, while the main character is not dead, the code projects the player's world position to viewport space with `WorldToViewportPoint`. It then converts back to world space at viewport x 0.95, the player's viewport y, and the player's depth minus 2, and places the sign there. The variable names match the ones in the missile spawn code. `playerPosScreenPos` suggests screen pixels, but the value is normalized viewport space. `missilePos2` has a stray suffix and describes the missile rather than the sign.

I'm renaming them to `playerViewportPos` and `signPos`, and I'm giving the spawn code in `TG_MissileManager` the same treatment (`playerViewportPos`, `missilePos`) so the two read alike. This is a pure rename of locals, so all values and calls stay identical. No test can tell the difference beyond the sign still tracking the player's height near the right edge.